The series-parallel layout code walks a node's outgoing edges and appends bends through members named tXXh and FXXb. These names say nothing about what they do, which makes the child-preparation, child-finishing and edge-routing logic hard to read and review. The same members are used across the hierarchical and tree layouts too. Callers should be able to use readable names for "next edge" and "add bend" everywhere, with layout results left exactly as they are.

In this file, PrepareChildren and FinishChildren both start at node.aX3P and step along with edge.tXXh until null, so tXXh is clearly the successor in the node's outgoing-edge list. Further down, the routing code copies bends from edge2, then adds a bend at the node centre only when the x difference is more than 1.0E-5, then copies edge3's bends. All of that goes through edge.FXXb(x, y, null, RelativePosition.After), which appends a bend. I'm renaming these to Next and AddBend on Edge. The other layouts move to Next and AddBend in the same step, and also get Previous, PreviousLinked, NextLinked and GetCursor for their other obscure members. I'm not adding thin wrappers and keeping the old names, because that would leave two spellings of the same operation.

This is a pure rename, so the argument order, the null argument, RelativePosition.After and the 1.0E-5 threshold all stay as they are. What I need to check is that Next really is the same outgoing-edge successor that tXXh was, and not the linked-list successor. The hierarchical code has a separate NextLinked, and mixing the two up would silently change the iteration order. aX3P itself stays unnamed for now. Every other caller across the project has to move in the same step, or the build breaks. A test should lay out a small series-parallel graph and check that child iteration order and the resulting bend coordinates match the current output. It should include one case where the x offset is below the threshold and no centre bend gets added.